Deleting a large selection of slider entries (and likewise upcoming items, episodes, games, songs and movies) silently leaves some rows behind once the comma-separated ID list passes a few hundred characters. Bulk deletes should remove every selected entry regardless of how long the list gets.

Today DeleteSelectedSlider passes the selected IDs to spDeleteSelectedSliderMain as @varIDs, built with CreateStringParameter at a size of 255. Once the list grows past that, it is probably cut off, so trailing IDs never reach the procedure and the matching rows survive. The fix is to declare the parameter with -1 (max length) rather than pick a bigger fixed number that would just move the limit. The stored procedure's own parameter width still needs a look, since it could truncate on its own. The other controllers' delete-selected calls need the same treatment. While in here I also guard the finally blocks so Close isn't called on a null connection, and I make BuildInfoRecord compare against DBNull.Value instead of null, because a reader column is never null.

The test should add enough sliders that the joined ID list runs well past 500 characters, delete them all in one call, and then assert that none of those pkID values remain in GetSliderMainList. It uses the shared TestDb.LeftAfterDeletingMany helper so the same check applies to every entity type.